Finding an object by path only works when the path starts at a top-level object. Tests need to reach inactive children by a short path from any object, such as a slot holder's icon, and those lookups currently come back null.

FindAny first tries GameObject.Find, which only sees active objects. It then walks Engine.SceneObjects(). A name without a slash matches by exact name. A name with a slash only matches when the scene object has no parent and its name plus "/" prefixes the path; the rest of the path then goes to transform.Find. So a path like "slotHolder1(unlocked)/icon" fails whenever the holder sits under some parent and GameObject.Find cannot reach it. It also fails for an object whose own name contains a slash.

I will drop the root-only restriction. For each object, an exact name match returns it. Otherwise, if the object's name plus "/" prefixes the path, I look up the remainder under it, and I move on if that lookup fails. The loop has to continue rather than stop: several objects can share a prefix name, and only one of them may hold the child. Exact name checks no longer depend on whether the name has a slash. A test should pin down resolving an inactive child through a non-root parent, and that GameObject.Find still takes precedence when an active match exists.